The class in namespace 꽋 that wraps the primary and secondary local WUS instances is currently named 꽋꽋. The name says nothing about what the class is, so every caller that builds it with the user settings and the Sybase connection is hard to read and hard to search for. The class should carry a descriptive name that states its role as a local WUS client. Behaviour, constructor arguments and call sites must work exactly as they do today.

The class 꽋꽋 derives from 꽇.AtendimentoOnvioMethods. It holds two InstanciaWusLocal fields, clientePrincipal and clienteSecundario. Its constructor takes a LogGrupo and a MultiConexaoSybase and passes each to a 꽀 setter. Callers in namespace 꼻 create it as new 꽋.꽋꽋(_us, _cn). From there they call 꽀 with an integration key URL and nRecCore, 꼨 with an orchestration URL, and comparison methods like 꽷, 꾈, 꼻 and 꽫. The only problem is the name. It tells a reader nothing, and it is the namespace's text doubled, so a search turns up namespace hits mixed in with class hits.

I'm going with ClienteWusLocal. The class wraps InstanciaWusLocal instances and acts as a client over them, so the name matches the field types it already has. This is a pure rename of the class and its constructor. The method names stay as they are, because changing them would grow the change and touch behaviour-adjacent call sites I don't need to touch yet. The namespace 꽋 also stays, so every fully qualified reference only swaps its last segment.

Every construction site must change together: the three methods in this file, the two in the sibling 꼻 file, and any other references in the project. Declared types like 꽋.꽋꽋 objUD change too, not only the new expressions. Reflection, serialization or config strings that name the type would not fail at build time, so those probably need a search. For a test, a build proves the rename is complete. An existing test of the integration key flow should still return GeneralReturns.Success when 꽀 succeeds, and Error otherwise.